In the squad builder, dragging across the player list and lifting on a card wrongly picks that player and closes the chooser. Pressing Escape to dismiss the save-squad panel also leaves the scene. A drag should pick no one, and Escape should only close the panel.

Right now Escape runs two independent checks. If the save panel is open it gets closed, and then the chooser check runs as well. As the comment says, the branch that leaves the scene is reached whenever the chooser was not open, even if Escape just closed the save panel. I want one overlay dismissed per press, so I'm turning the chooser check into an else-if. That puts the three outcomes in priority order: close the save panel, otherwise close the chooser, otherwise leave the scene. The comment has to change to match.

The touch flag is inverted. TouchPhase.Began sets isSwipe to true and any TouchPhase.Moved sets it to false, so the test that runs later treats every moved touch as a tap. That is how a drag that ends on a card picks the player. The fix is to start at false in Began and set it to true in Moved. According to the comment, that later test still counts a touch as a tap when it was short in time or distance, so small jitters keep working, but I need to check how it handles a long drag. The tests should cover two cases. A drag of 60 units that ends on the first card must leave PlayerChooser open. Opening SaveSquad and pressing Escape must keep us on CreateSquad with the panel hidden.